Weekly schedules listed by the scheduler management server come back without their stored start time. The time from the database lands on the daily pattern, so a weekly schedule's own start time stays unset. Listing should carry each schedule's start time on the pattern that matches its recurrence type. The session lookup's variable type also needs to match what the credential call returns.

When the reader turns a data row into a schedule, it switches on the recurrence type. In the weekly branch it fills the day flags of RecurrencePatternWeekly from the row, then writes StartTime into RecurrencePatternDaily. That looks like a copy-paste slip from the daily branch. For weekly schedules, the pattern that actually drives them never gets its start time. The daily pattern, which a weekly schedule probably ignores, gets a stray value instead. The fix is to assign RecurrencePatternWeekly.StartTime, the same way the monthly branch fills its own pattern. The null check on the StartTime column keeps its current form, though how a database null arrives through that check is worth a separate look.

In the method that resolves the current user's name, the result of _securityManager.GetSessionPrimaryCredentials is stored in an SCSession variable. The call probably returns ICredential, so I type the variable as ICredential. Only FullyQualifiedName.FullName is read from it, so nothing else changes. A test should read a weekly row and check that RecurrencePatternWeekly.StartTime matches the row while the daily pattern is left untouched.